The wizard form sets button states using names like BACK_NEXT, ALL_ON and FINISH, but the page's button-state enum does not offer them. Pages also have no way to say which buttons they want, and get no notice once every page has loaded. The wizard should build and work with these.

Today AlaWizardPage's WizardButtonState only defines Back, Next, Cancel, Finish and All, which are plain flag bits. AlaWizardForm.SetButtonState refers to the states by other names, and the page interface now expects a readable WizardState. The page itself has no property to hold it. Renaming the form's usages would spread much further than I want, so I add the uppercase names as aliases of the existing bits. BACK_NEXT is Back | Next, ALL_ON is All and ALL_OFF is 0, so the flag values stay the same for existing callers. I add a public settable WizardState property, documented as the state the form reads to show Finish in place of Next.

The form also calls an init hook after loading all pages. I add an empty virtual OnInit so that pages only override it when they care. A test should check that the aliases equal their flag counterparts, and that a page reporting FINISH makes the form show Finish instead of Next.